Saved chat sessions hold whatever users type, tokens and keys included, but the tests that require stored secrets to be readable only by their owner skip session files. Sessions should get the same owner-only treatment as the licence and MCP config, with a test to enforce it.

The at-rest test already redirects the config root with InRoot. Inside it, it checks that license.dat and mcp.json round-trip and end up with the OwnerOnly mode. Sessions are saved under the same root, in a sessions folder as one JSON file per id. A conversation there can easily contain a pasted token, yet nothing asserts how those files are written. The new history commands (rename, fork, delete) rewrite and copy these files, so this gap matters more now. I will add a session to the same test rather than write a separate one, because the root redirection and the OwnerOnly constant are already there.

The test should build a session with NewSessionId and a message such as "my token is abc". It then saves and loads it inside InRoot and asserts that the content comes back intact. It also asserts that sessions/<id>.json has the OwnerOnly mode. I still need to check that SessionStore.Save writes through the same owner-only path used for mcp.json, and that it creates the sessions folder on a fresh root. The new history tests also call SecretsAtRestTests.InRoot, so InRoot has to stay reachable from other test classes.